On the job form, the service status label shows the agent's status read at load time. After I start, stop or restart the service, the label keeps showing the old status. It should show the current status after each of these actions so users are not misled.

Right now CheckStatus opens a WCFServiceProvider and puts the result of channel.LORSAZOAgentStatus() into lblStatus.Text. Its own comment says it runs once on load and that the label is not refreshed after start, stop or restart. There are three button handlers, including btnStopService_Click. Each one calls the service, gets a string rt, and shows a warning box when rt is not "Done". None of them reads the status again, so the label stays stale.

The simplest fix is to call CheckStatus at the end of each of the three handlers, after the warning check. That way it also runs when the action fails, and the label shows whatever state the agent is really in. I keep the reuse of CheckStatus rather than copying the WCF call, and I update its comment. I'm relying on the service having finished changing state by the time rt comes back. That probably needs a look, because a service that is still stopping could report a transitional state. A test should check that after each button the label matches the agent's status, whether the call returned "Done" or not.